The custom file dialog only works if the program is started from the folder it lives in. The sidebar icons (recent documents, desktop, my documents, my computer, network) are read from a FolderDialogIcons folder under the current working directory. The toolbar buttons (level up, new folder, back) are read the same way. Launched from elsewhere, for example through a shortcut with a different start directory or from another process, the image load throws and the dialog cannot be built. The icons should be found next to the program no matter where it is started from.

Right now the sidebar panel fills m_CustomListBox with five CListBoxItem entries. Each one calls Image.FromFile with a relative path such as "FolderDialogIcons\\Desktop.gif". The dialog does the same for cbLevelUp, cbNewFolder and cbBack, using a lowercase "folderdialogicons\\..." prefix. Relative paths resolve against the process's current directory, not the executable's location. So whether the dialog can be built depends on how the process was launched. The comment above the sidebar items even states this, and warns that a missing file makes Image.FromFile throw.

The fix is to anchor every icon path to the application's base directory, System.AppDomain.CurrentDomain.BaseDirectory, and join the two with Path.Combine. I could set the working directory at startup instead, but that changes global state and breaks callers that rely on it. Embedding the images as resources would be a bigger move than this needs. Anchoring keeps the files where they already ship.

While I'm in here I'll make the folder name consistently "FolderDialogIcons" in both places, rather than mixing it with "folderdialogicons". I'll also write the separator as a forward slash. Windows accepts either, and that spelling also holds on a case-sensitive filesystem if the code ever runs there. The file names themselves keep their current casing. That casing is inconsistent (Desktop.gif, MyDocuments.png next to lowercase names), so it is worth checking against the files actually in the output folder. The sidebar file needs a `using System.IO` for Path, and the dialog file needs Path available too, which I should confirm. The comments in both places need rewording so they describe the folder beside the program rather than the working directory.

Edge cases: BaseDirectory normally ends with a separator, and Path.Combine copes either way. A missing icon still throws, as before. That behaviour stays, and only where we look changes. For a test, I'd change the current directory to some unrelated temp folder, then construct the sidebar panel and the dialog and check that they build and that the buttons and the five list items get their images. A second check should confirm that removing one icon from beside the executable still surfaces the exception.